The unit-conversion identifiers are a mess. The same conversion goes by several names across the air-system design and EnergyPlus translator code: CFM, CFM_Area, CFMperSF, cfm_ft2, CFM_Floor, PPL_RP_P, cfm_Person, AirChgsPerHour, AirChangesPerHour and others. At least one name reads as the wrong kind of quantity: ft2Tom2 is applied to a space volume. This makes it easy to pick the wrong ID and hard to check that switches on a stored unit code cover the right cases. I want one clear, direction-explicit name per conversion, used everywhere, with no change to the intended results.

In this file the space-detail and load code reaches into `UnitConversionIDs` with a mixed vocabulary. Space volume and the air temperature rise in `AirDeltaT` convert `CenterlineVolume` with `M3`. Gross, window, skylight, door and shaded areas convert with `M2`. The exhaust-air switch matches on `CFM`, `CFMperSF`, `AirChgsPerHour` and `CFMperPerson`. The ventilation accumulator matches on those plus `PercentageOfAirflow`. Sibling files spell the same ideas differently. One uses `CFM_Area`, `PPL_RP_P` and `PCT_RP_PCT`. The translator uses `CFM_Floor`, `AirChangesPerHour` and `Pa`. The outdoor-air code uses `cfm_ft2` and `cfm_Person`, and it converts a volume with `ft2Tom2`.

The underlying problem is that the IDs describe units loosely and inconsistently. They do not name the conversion they perform. A name like `ft2Tom2` on a volume, or `Pa` used to convert a reference pressure entered in English units, invites exactly the mistake it hides. I can't tell from the call sites alone whether every alias carries the same underlying value as its siblings, and I need to check that in the enum. If `ft2Tom2` has a different value from the volume conversion, the breathing-zone volume there is computed wrongly today, and this cleanup also corrects it. If the values are identical, the change is purely about readability.

I'm standardising on names that state the conversion direction. These are `CUFT_TO_M3`, `SQFT_TO_SQM`, `CFM_TO_LPS`, `CFMSQFT_TO_LSSQM` and `INWG_TO_PA`. Quantities that aren't really conversions keep plain names: `ACH`, `CFM_PERSON` and `PCT_SUPPLY_AIR`. `ACH` is already used in some places, so it stays. I prefer this to keeping the old names as aliases, because surviving aliases would let the drift come back. Removing the old spellings probably happens in the enum itself, in a file I'm not editing here. Then the compiler flags every remaining use, and that is the real completeness check for "further files".

The switches need care. Matching on a stored `UnitsOfMeasure` only works if every case label names the code that was actually persisted. If two old aliases shared a value, the renamed cases must still be distinct, or the switch won't compile. If they differed, a mismatched label falls through to `default`, which throws `UnexpectedValueException` in the exhaust path. So I'll confirm that each new name maps to the value stored in project data. In this file the exhaust switch's per-area case multiplies by `FloorArea`, the air-change case by `CenterlineVolume`, and the per-person case by `MaxOccupants()`. All of that arithmetic stays as it is; only the labels change.

The translator relies on `Units.EnglishToMetric(..., unitOfMeasure)` and divides by 1000. It passes the stored unit straight into the converter, so the renamed ID must select the same factor as before. The 4 Pa pressure rescale likewise depends on `INWG_TO_PA` yielding pascals from the stored quantity. I'll check both against the converter's table rather than assume.

Tests should pin down the behaviour, not the names. A known cubic-metre volume should give the expected cubic feet through both the space-detail path and the breathing-zone path. Area conversions should match too. Each ventilation unit code should land in the right accumulator: `RequiredVentCFM`, `RequiredVentCFMSqft`, `RequiredVentCFMPerson`, `RequiredVentPct` or `RequiredVentACH`. Each exhaust unit should scale by the right multiplier. An unrecognised code should still throw. For the translator, a 4 Pa reference should leave the weather-driven flow unchanged, and each infiltration unit should call the matching setter.